The class results screen has two problems. Printing often produces a blank or incomplete document, because the print job starts before the generated page has finished loading. Also, a pupil with no language settings record can crash the screen. This happens when computing the header toggles, when sorting by reading level or by the reading, listening and recording requirements, and when building that pupil's row. Printing should wait until the page is ready. Pupils without settings should show as "off", sort without errors, and ignore taps on their toggles, so teachers can view and print any class.

Right now, when the teacher chooses print, the code builds the HTML with GenerateHtml and hands it to the WebView through LoadDataWithBaseURL. On the very next line it takes the PrintManager from the Activity and calls Print with webView.CreatePrintDocumentAdapter(). Loading is asynchronous, so the adapter is created from a WebView that has probably not rendered anything yet. That explains the empty or partial printouts. The images are inlined as base64 data URIs, so the load is quick, but it is still not synchronous.

The fix is to move the print call into a callback that runs once the page has loaded. There is already a nested ClassListView.PrintWebViewClient that takes an action receiving the WebView. I'll register it with SetWebViewClient before loading the HTML, and do the PrintManager lookup and Print call inside its action. I still need to check that it invokes the action from OnPageFinished, and only once. Inside the callback I'll get the print service from view.Context and not from Activity, so the lambda doesn't capture a fragment-level reference that could be null by the time it runs. The client has to be set before LoadDataWithBaseURL, or the finish event could be missed. I could add a delay or poll progress instead, but that would be guesswork, and reusing the existing client keeps both screens working the same way.

The second problem is that _usersData holds tuples whose Item2 is the pupil's language settings, and for some pupils it can be null. The loop that decides whether the header flags isAno1 through isAno5 stay true reads Item2.IsReadingRequired and the other flags directly, so one null pupil throws. For a null record the flag should become false, because the header means "all pupils have this on". Comparing the lifted value with `!= true` does exactly that.

Sorting has the same problem. The ReadingLevel ordering in both sort branches can use Item2?.ReadingLevel. That turns the key into a nullable, and LINQ puts nulls first in ascending order and last in descending order, which is a reasonable place for pupils with no data. For the boolean requirement sorts I'd rather not introduce a three-valued key. Using `== true` keeps the key a plain bool, so null pupils group with the false ones. The existing comment about false sorting before true stays correct.

In the row builder, lng is the settings object for the row. The alpha for iv10 through iv13 needs a null guard so a missing record shows as off (100) and not as a crash. The four click handlers flip flags on lng and save through ChildViewModel, so each one has to return early when lng is null. Creating a settings record on the fly would be a bigger product decision, and it doesn't belong in a crash fix. I should also look at whether anything else in this file reads Item2 members without a guard, for example the HTML generation, since printing now actually renders it.

For tests, I'd check that a class containing a pupil with null settings loads, and sorts by every column in both directions without an exception. That pupil should come first in ascending reading-level order and group with the false entries on the boolean sorts. The header flags should come out false when any pupil lacks settings. Tapping that pupil's toggles should change nothing and save nothing. For printing, the check is that Print runs only after the page-finished callback fires, and that the document it produces is not empty.